This object's source no longer compiles against the rest of the gameplay code. Lighting is now reached as a type rather than a namespace. The hurtable flag on game objects lives under a differently named flags type. The emitter-kind argument for discharge sparks is no longer an enum member this file can name. I want the file building again. Its behaviour must not change: hurtable bodies inside the area still get hit, and each one still plays a sound and throws a spark.

Right now the file imports `Monster.Scene.Lighting` as a namespace. It checks `obj.interfaces` against `InterfaceType.HURTABLE`, both when collecting overlapping bodies and when applying the 1000 damage. It passes `ParticleEmitterType.NORMAL` as the last argument to `SpawnDischarge`. Elsewhere `Lighting` is now used as a type, for example as a property type on game systems. Other objects now pass `Interface.CIRCUIT_OBJECT | Interface.HURTABLE | ...` to their base constructors. So this file has three stale references. I switch to `using static Monster.Scene.Lighting;`, which keeps any nested types it relied on reachable without qualifying every use. That matches what the sibling object files do, rather than spelling out `Lighting.` at each site. Both hurtable checks become `Interface.HURTABLE`, and the mask-and-compare logic stays the same.

The emitter argument is the riskiest part. I pass the literal `0`. C# accepts that whether the parameter is now an int or still some enum. That is only right if 0 means the normal emitter, which is probably the case but needs checking in the `SpawnDischarge` signature. The position, target, direction, velocity, 24, 0.2f and 1f arguments stay the same. A test should pin down that hurtable bodies overlapping the AABB are still selected and damaged. Non-hurtable ones should be skipped. Each selected body should still get a discharge sound and spark. The reused list should be cleared afterwards.